In the Game5 chip-flying animation, the flying chip gets its sprite from the chip-priority lookup, and it travels to, and updates, the general table chip text. It should instead use the same chip-grade and sprite scheme the rest of the Game5 root uses. It should also target the all-in chips display, so a flying chip looks right and lands on the label that shows the all-in total.

Right now the animation routine takes the chips value and asks UIGame5Root for a priority via GetChipPriority. It then sets the Image sprite from GetChipSpriteByPriority. For the landing point it uses the parent position of GetTableChipText(false), taken from mGameRoot when that is set and from the UIGame5Root singleton otherwise. The text it updates afterwards comes from the same GetTableChipText(false) call. Elsewhere in UIGame5Root the chip-level animation now works in terms of GetChipsGrade and GetChipSprite. So this file should map chips to a grade with GetChipsGrade and pick the image with GetGameChipImg. That way the flying chip matches the chip stacks shown on the table. I am also switching both the target position and the updated Text to GetAllinChipsText(false), so the chip arrives at the all-in label and that label is the one that gets refreshed.

I keep the existing mGameRoot-versus-singleton fallback in both places rather than collapsing it, because callers may run without a game root. The null check on the Text stays. The existing comment says a chips value of 0 sends the last bet amount, and I leave that behaviour alone. I still need to check that GetChipsGrade and GetGameChipImg accept the same range the old priority functions did, including 0. A test should confirm that the sprite and the destination both follow the all-in text under either root source.